The reader-handling code is hard to read. The private delegate behind the ReaderIdentified event is called `er`, which says nothing about what it holds. Yet it is invoked directly from several places across the panel's partial files, and comments have to explain what it is. Many lines also carry casts that add nothing, such as converting `TimeOfDay.TotalSeconds` to Double before storing it as the event time. I want this cleaned up so the code says what it means, with no change to what is written to EventsHistory or to how reader identification is reported.

Right now the ReaderIdentified event has custom add and remove accessors that forward to a private field, `er`, of type `EventHandler<Patrol2ReaderIdentifiedEventArgs>`. The constructor subscribes `Readers_ReaderIdentified` through that event. Code elsewhere bypasses the event and calls `er(...)` directly. That happens when setting the date and time fails, when the port is refused, when the reader is identified, when communication ends, and in the reader-move handlers. A reader has to find the field declaration to learn that `er` is the event's handler list, and the comments keep spelling that out.

I'll rename the field to `_readerIdentifiedHandlers`. That name says it is the delegate list for reader identification, and the underscore prefix matches the other private fields such as `_online`, `_progress` and `_readerId`. I'm keeping the current structure: the custom accessors, the direct invocations, and the constructor subscription all stay. Switching to a field-like event, or routing every call through a raise helper, would be a larger change than I want here. A pure rename changes no behaviour. The renamed field has to be picked up everywhere it is used: the declaration, both accessors, the `this.er` calls in the move handlers, the plain `er` calls in the other partial files, and the catch block around setting the date and time in this file. The comments that mention `er` by name need the same update, including the one explaining why `Readers_ReaderIdentified` is called directly rather than through the field. Otherwise they point at something that no longer exists. I'll also look for any remaining uses in files I haven't touched. Since the field is private, the compiler will flag any I miss.

The second part is the casts. In the EventsHistory writes, the UPDATE in the first block and each INSERT path cast `TimeOfDay.TotalSeconds` to Double. `TotalSeconds` is already a double, so the cast does nothing. Dropping it leaves the parameter value the same: seconds since midnight, as the existing comment describes, with 14:30:15 becoming 52215. One INSERT uses `currentTime.TimeOfDay` while its date parameter uses `currentDTime`. That mismatch predates this cleanup, and I'm leaving it as it is rather than mixing a behaviour change into a tidy-up.

In the reader-move handlers, `BatteryType`, `TourID` and `BackLightPct` on `RGTDataSet.ReadersRow` are cast to int before being passed to `FindBatteryType`, `FindTourDescription` and `FindBacklightPCT`. Those typed-row properties are probably already int, which would make the casts redundant. I still need to check the generated dataset columns and the parameter types of those `MainForm` methods. If a property turns out to be a different numeric type, removing the cast could fail to compile or select a different overload. So I'll confirm the types before dropping each one.

One edge worth stating: the try/catch for `NullReferenceException` around the backlight lookup stays exactly as it is. Removing the cast inside it doesn't change which exceptions the typed-row accessor can throw, so the guard still behaves as the comment says.

For testing, the main check is that the project builds with no leftover references to `er`. Beyond that, behaviour should match the current code exactly. A test that records an event at a known time of day should find the same Time value in EventsHistory as before. A test that triggers a port-refusal or a date-setting failure should still see `Readers_ReaderIdentified` receive the offline arguments. Identifying a reader should still deliver the port name and reader id to the handler.